The checkbox style editor misbehaves. Toggling a checkbox does not reliably store its value until something else forces it. The context menu also shows the "DefaultSettings" item in the wrong state, and it can fail when that item is missing. The checkbox should save its value the way other style editors do. The menu should show correctly whatever items it has.

The CheckBoxStyler constructor hooks only Paint on its owner. Nothing pushes the checkbox state into m_data when the control loses focus, so a toggled value may never be written. I'll subscribe to the owner's Validating event and call GetData with a throwaway cancel flag. This reuses the existing read path rather than adding separate store logic. I'm not passing the cancel result back to the event args, so validation is never blocked here.

In the click handler, the menu sets "DefaultSettings" visible when the value is inherited. That seems inverted relative to "SetDefaultValue", which is enabled only when the value is not inherited, so I'll show it only when the value is not inherited. I'll also indexing only if MenuItems.ContainsKey finds it, because MyContextMenu probably does not always contain that item. Tests should cover: leaving the checkbox stores its value, the menu opens without that item, and its visibility follows the inherited flag.